On Mono, the type combo box in the car expense lines grid shows the type's id instead of its name. It opens at whatever item the list was last at, and picking a type fails to store its id. The line's type should show by name, open at its own type, and keep the picked type's id, as on .NET.

Under Mono, the combo box cell of exDataGridView, when bound through DataSource, DisplayMember and ValueMember, formats the stored value directly instead of looking up the item's display text. It does not position the editing control on the current value, and it parses the picked text as though it were the value, which fails when the value member is a number. Cells created before the column was bound never get the list at all. I fix this once in the grid by swapping in a cell template for every combo box column. That template gets its list from the owning column, maps value to display text and back, and selects the matching index when editing starts. Patching each form's column would be scattered and easy to miss.

I want a test that adds an expense with Type1 ("Repair") on FrmCarsExpense. It should start editing ColType, check that the editor's text is "Repair", pick "Paint", then move to ColAmount so the edit commits. It then asserts that the cell's Value is Type2 and its FormattedValue is "Paint". That covers formatting, the initial selection and parsing. When the value has no match, the cell falls back to the base formatting, and a picked text with no match keeps the cell's current value.